When the connection settings can't be read (for example a non-numeric port or a timeout), Connection_Info quietly returns a partly filled connection. Nothing is logged, so configuration mistakes are hard to diagnose. The failure should be written to the log with its message, while still returning without throwing.

Connection_Info already creates a SimpleLogger (logh) and fills a Transaction.Connection from the Registery inside a try block. Its bare catch returns whatever ConnectionInfo holds at that point. The behaviour of not throwing is deliberate, and callers probably rely on getting a partial object back, so I keep it. What's missing is any trace of why the object came back partial. I'll catch Exception e and call logh.Error with the method name and e.Message before the same early return, and update the comment to say the failure is logged. I'm leaving the exception as it is rather than rethrowing or wrapping it, because that would change the contract for every caller.

The logger only writes when ISLog is 1. Whether it has a filename when it was built while ISLog was off is decided in the logger itself, which sets the filename whatever ISLog is. A test should feed a non-numeric port, check that the partial connection is returned without an exception, and check that the log holds a "Connection_Info ->" line carrying the message.